The fixed-update handler that counts grounded drive wheels keeps its tally in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly at a glance. Behaviour should stay exactly the same.

OnFixedUpdate walks every block in `_construct.iBlockTypeStorage.DriveWheelStore.Blocks` and increments a counter for each wheel whose `IsGrounded` is true. It then passes that counter and the store's `Count` to `GroundedWheels.Update`. The existing comment already explains that the grounded and total counts are both passed, so an empty store gives 0 of 0. The only problem is the name `num`. It forces a reader to trace the loop to learn it means "grounded wheels", while the total sitting next to it in the call makes the two easy to confuse.

I'm renaming it to `groundedCount` to match the comment's wording. It appears in three places: the declaration, the increment and the Update argument. I'm leaving the loop, the condition and the call order alone. I'm not switching to a LINQ Count either, because that would add allocation in a per-tick path and change more than a rename needs. No new test is needed, since behaviour is identical. Any existing grounded-wheel checks should pass unchanged.